The view tests in BriviNex.Tests.BaseLib include a test, Clone_CopiesThePointsAndParametersOfTheRows, that checks the general ObjectUtilities.Clone helper rather than the connectivity view the class is about. It mixes concerns, pulls OPC UA and internal utility namespaces into a view test, and muddies what the class covers. The class should test only the view's behaviour.

Every other test in this class drives the connectivity view and reads its cells, for example checking that a row says "The connectivity does not subscribe this point.". Clone_CopiesThePointsAndParametersOfTheRows is different. It takes the point from Row("Demo.Ramp"), builds a UANodePoint with an endpoint and node descriptor, and adds DASubscribeParameters, DAReadParameters, UAMonitoringParameters and UAReadParameters. It then checks that ObjectUtilities.Clone returns a different instance with the same ToString text, and that cloning null gives null. Only the first object comes from the view. The rest is a unit test of a utility, so I am taking it out of this class instead of trying to tie it to the view.

Once it is gone, three usings serve nothing: BriviNex.BaseLib.Utilities.Internal for ObjectUtilities, BriviNex.EasyOpc.UA for UANodePoint, and BriviNex.EasyOpc.UA.OperationModel for the UA parameter types. I should confirm nothing else in the file still needs them before dropping them. The DA namespaces and BriviNex.EasyOpc.UA.Connectivity stay because the remaining tests probably use them. Whether ObjectUtilities.Clone is still covered somewhere, for example in tests next to the utility, needs a look so the removal does not leave it untested. The remaining view tests should keep passing unchanged.